The value-set classes (compound interest, simple interest, wages, volume, shopping, geometry and others) each have WriteXml/ReadXml methods with matching shapes, but nothing ties them together. Code that saves or loads exercises cannot treat them uniformly and has to know each concrete class. We want every value set to be usable through one shared serialization contract.

Today CompoundInterestValueSet implements only ICloneable. Its public WriteXml takes an XmlTextWriter and returns it, and its public ReadXml takes an XPathNodeIterator. The sibling classes follow the same pattern, but the signatures only match by convention. Callers that want to write a list of value sets generically probably fall back on late binding or per-type branches. The fix is for each class to declare the shared IWriteRead contract and mark its existing methods with Implements. I am not adding an abstract base class because these classes already differ in how they serialize: some write only the generated text, others go through XmlUtilities property groups. Each class also has its own Clone. CountHowManyValueSet has no XML methods at all, so it needs a minimal pair that saves just the count.

The method bodies stay as they are. CompoundInterestValueSet still returns Nothing for a Nothing writer and exits early for a Nothing iterator. Since only the generated text is saved, a reloaded set still cannot rerun CreateQuestion. Parameter types must match the interface exactly, or compilation fails. A test should cast each value set to IWriteRead, write it, read it back into a fresh instance, and check that ProblemText and Solution survive.